On the settings page, pressing back and answering "Si" to save the changes closes the page right away. It closes even when validation fails or the server reply hasn't arrived, so the error alerts are lost along with what was typed. When saving from back, the page should stay open unless the save succeeds.

Today the back handler asks "Vuoi salvare le modifiche effettuate?". On "Si" it calls SaveToolbarItem_Clicked(null, null) without awaiting it. Then it always awaits Navigation.PopAsync(). The save therefore races the pop. A validation alert such as the "affollato" slot message, or the server's reply, can come after the page is gone, and the user's edits are discarded. Awaiting the save would not be enough, because the pop would still run after a failed save. The decision to leave belongs to the save path, which knows whether it succeeded. So on "Si" I only start the save and let it pop the page on success. I still need to check that SaveToolbarItem_Clicked actually pops on success. On "No" the page pops as before. The handler keeps returning true and does the navigation itself.

The test should enter an invalid "Affollato" value, press back and answer "Si". It should then see the validation alert, and after "Ok" the page should still show the typed values, such as «Blocchi». Correcting the value and tapping save should then succeed normally.